The data receiver misbehaves under load and on shutdown. The queue of received text is written by the receive side and drained by the parsing thread with no synchronisation, so chunks can be lost or the worker can fail. Its worker and log-cleanup threads keep the process alive after the service stops. Archived packages written within the same millisecond get the same file name, so one overwrites the other. File replay also never ends its reading loop after the last file. I want every package processed and archived exactly once, a clean shutdown, and a replay that stops on its own.

Right now DataReceiver keeps its incoming text in a plain Queue<string>. The receive handler fills it, and the ParseDataReceived thread drains it with a loop that checks Count > 0 and then calls Dequeue. Two threads touch a non-thread-safe collection with no lock. An enqueue that lands during a dequeue can corrupt the internal state, and the separate count check and dequeue are not atomic. I am switching to ConcurrentQueue<string> and letting TryDequeue drive the loop. That turns check-and-take into one operation, and I don't have to put a lock around every caller. The null entry still returns from the method and ends the worker, so that behaviour doesn't change.

The constructor starts two threads, ParseDataReceived and DeleteOldLogs. Both run endless loops and both are foreground threads, so the process can't exit after the service stops. Marking them IsBackground fixes that without adding a cancellation path. Neither loop holds state that has to be flushed on exit: the parser only works on what is queued, and the cleanup thread only deletes old logs. I'll reword the constructor summary to say the threads are background ones. The parallel receiver class and both BeginRequestDequeue loops get the same treatment.

For archiving, the file name is built from DateTime.Now formatted to milliseconds. When one chunk holds several packages, the split-and-write loop can easily produce two in the same millisecond, and File.WriteAllText silently overwrites the first. The format also uses hh, a 12-hour clock, so an hour in the morning and the same hour in the afternoon give the same prefix. I considered switching to HH or adding a GUID. Instead I'm appending a running _archivedPackageCounter. It keeps the names readable and ordered, and it makes them unique for the life of the process whatever the clock does. Only the single parsing thread increments it, so a plain ++ is enough and I don't need Interlocked. I'm keeping it separate from _receivedPackageCounter so it counts only what was actually written. The comment beside the name gets updated to explain both parts.

File replay has its own gap. CheckFiles reads one file every 100 ms while the simulation flag stays set, but ReadFilePackage only stops the timer when the files run out. The flag is never cleared, so the reading loop keeps spinning. The existing test resets _fileSimulationRunning by hand to end that thread. Clearing it in the same branch that prints "All files have been read" lets the replay end by itself. A later tick could then probably try to start the replay again. The file counter should already be past the last file, so nothing more should be read, but that path still needs a look. Repeated ticks could also call BeginRequestDequeue again, and its guard against a second loop is being added in the same effort.

Edge cases I'm keeping in mind: an empty queue simply ends the inner loop and the outer wait resumes as before. The counter resets on restart, but the millisecond timestamp already separates runs. Existing archive files with the old naming stay as they are.

The replay test should wait until _fileSimulationRunning turns false on its own instead of setting it. It should then tick again, check that no further game is stored, and check that the data processor's _dequeueThread is the same object as before, so only one posting loop exists. I'd also like a check that two packages from one chunk produce two distinct files.